Unpairing this PC has two loose ends. If the SFPilot button is pressed while an unpair is still waiting for the running pilot to let go, the program may start something or open the pilot page, even though the pairing is about to go away. Separately, revoking the key before forgetting it reports success but does not itself remove the stored key. Wanted: presses during a pending unpair do nothing, and the key file disappears exactly when the service confirms revocation, and not before.

Right now `SfPilotKey.RevokeBeforeForgetAsync` returns true when no file exists. Otherwise it reads the key and returns `key != null && await revoke(key)`. A confirmed revocation leaves the file on disk, so forgetting depends on each caller remembering to delete it. I want the helper to own that step. An unreadable key or a refused revocation still returns false and keeps the file for a later attempt. A confirmed one calls `Delete(file)` and then returns true. That keeps the "only after confirmation" rule in one place.

The other problem is the interval while unpair waits on the runner's named mutex. The SFPilot button's click path probably still runs during that wait, so it could launch the pilot or open `SfPilotUi.PageUrl` for a pairing that is being torn down. The button handling needs a look so that presses made during a pending unpair are ignored. The exact guard belongs in the UI code.

I'll write two tests. The first is a unit test on a saved key file using fake revoke delegates. A delegate returning false must leave the key readable and unchanged. A delegate that confirms only the matching key must yield true and remove the file. The second is a UI test. A background thread holds `SfPilotSupervisor.MutexName` so the unpair has to wait. While it waits, the test clicks SFPilot twice and settles, then releases the mutex. It then pumps until the unpair report dialog arrives, with the dialog count at two. After that it asserts the key file is gone and that the page URL was never recorded as opened. The mutex is released and the thread joined in a finally block so a failure cannot leave it hanging.